Listing the saved teaser sign-ups fails with an exception when no sign-up has ever been saved, because the data file does not exist yet. On a fresh install it should instead return an empty list, matching how the other TeaserBO operations behave on first use.

Right now TeaserBO.GetList maps ~/App_Data/data.xml and hands it straight to XmlDocument.Load. Its own doc comment admits this throws if nothing has been saved. GetInfo and InsertRound create the file with just the root on first use, so GetList is the odd one out. I'll make it do the same: if File.Exists is false, build a document with XmlHelper.CreateXmlDocument("emails") and save it, then load as before. The "emails/email" query then matches nothing, so the method probably returns an empty list.

I prefer this to catching the load exception and returning empty. It keeps all the operations on the file consistent, and later writes find the expected root. I'll update the comment to say the method now creates the file.

A test should start with no data file, call GetList, and expect no exception and an empty result. It should also check that the file now exists with an "emails" root.